NPC characters draw and hit-test inconsistently. Their animation draw methods (idle, talk, walk, attack, hurt, flee, patrol, swing, spin, slide, recover and others) each call a different sprite-tiling variant, so the same sprite slot renders differently depending on the animation. The step, move, interact and guard methods check clicks with a rectangle test that, judging by its name, can answer "inside" even when the point is not in the box, so NPCs may be selected by clicks elsewhere. I want every NPC pose drawn the standard way and clicks honoured only inside each NPC's box.

Every NpcCharacter draw method picks a slot from the current SpriteGroups entry through Character.FrameTable[AnimFrame] and hands its StyleId to SpriteCache. Which SpriteCache entry point gets used varies from method to method, and sometimes between the two Direction branches of one method: DrawTileVertical, DrawTileBlend, DrawTileHorizontal, DrawTileStrip, DrawTileOffset, DrawTileGrid and DrawTileDefault all appear. The arguments have the same shape everywhere: drawer, style id, x, y, two small integers and a bool. So the variant name is the only thing that differs, and it is the likely cause of the uneven rendering between poses.

I'll route all of these calls through DrawTileDefault. Several calls in this class already use it, so it is a known, working path. Every other argument stays as it is: the screen-width offsets, the half-offset and scaled-offset helpers, the trailing integers and the flip bool. The job is to stop choosing a tiling mode per animation. It is not to move sprites. I considered keeping the variants and trying to fix whichever ones look wrong, but I can't find anything in the call sites that explains why, for example, DrawSlide uses Horizontal on one branch and Grid on the other. One uniform path is easier to trust. The shared Character drawing code has the same scatter, in the effect overlay and in the damage, accessory and back-limb layers. It should move to DrawTileDefault in the same way so NPCs and the base character agree.

The hit tests TryStepDown, TryStepLeft, TryMoveTo, TryInteract and TryGuard call GameHelper.IsInsideRectOrTrue or IsInsideRectOrTrueB. Going by the names, those helpers can report true whatever the point is, which would make the selected monster's Parent, gridState and SelectedWeapon change on clicks nowhere near the NPC. I'll switch them to the plain GameHelper.IsInsideRect with the same x, y, origin and size arguments. I still need to check that IsInsideRect has exactly the same parameter order as the OrTrue forms. The doc comments on TryStepDown and TryGuard name the helper, so they need updating to match. The TryStepDown summary also says both paths return true. I should look at what the method actually returns and make the comment accurate, not carry that claim forward unchecked.

There are edge cases in the boxes themselves. TryGuard has width -60 and TryInteract has height -10. With a strict inside test, a negative extent probably means no point ever qualifies, so those two interactions may stop firing entirely. That is more honest than always firing, but I should confirm how IsInsideRect treats negative sizes and flag both boxes for real dimensions. The FrameTable comment warns that AnimFrame must stay within the table's first dimension. The draw change doesn't affect that, because the indexing expressions stay the same.

Other files change alongside this one and are outside the scope here. Character now reads ChargeUnit as a static through Character.ChargeUnit, and the distance helper calls GameHelper.IntegerSqrtB. Those changes are separate from the NPC drawing and hit-testing work, and I'll leave them to their own files.

Tests should check that a point inside each NPC box updates the selected monster's parent, gridState and SelectedWeapon, and that a point just outside leaves them alone. Each box should be checked at its edges, since whether the boundary counts as inside depends on IsInsideRect's comparisons. The negative-size boxes in TryGuard and TryInteract need explicit cases. For drawing, a test with a recording UiDrawer or SpriteCache stub can confirm that every pose, for both Direction values, reaches the default tile path with unchanged coordinates, flags and flip values.